The in-memory and XML databases lose or ignore data in several cases. Inserting into an XML database before any select overwrites the file's existing rows. A type that is only read and then updated may not be written back on close. Distinct is ignored, so repeated rows come back. Around the object context, a deleted object cannot be added back, and adds inside a Begin/End scope are not marked as stored. Nested Begin…End transactions and the Vietnamese text for a missing attribute also need coverage. Fix the behaviour and pin it down with tests.

Today the memory database's insert path creates a fresh list for a type it has not seen, without calling OnGetObjects. For an XmlDatabase that means a new database instance that inserts before reading never loads the type's file, and on close the file is rewritten with only the new row. The comment on the insert path admits this. GetObjects has a related gap: when OnGetObjects finds nothing it hands back an empty list without caching it, so anything added to it is lost. My fix is to route insert through GetObjects and have GetObjects cache the empty list too. Reading a type for the first time should also register it when AutoRegister is on, so a type that is only read and then updated is probably included when the database saves on close. I still need to check how Close decides which types to write.

I could keep the special case in insert and just load the file there. But then two places would decide how a type's list comes into being. Sending every access through GetObjects keeps one path that loads and registers, and that suits a subclass such as the XML one that hooks OnGetObjects.

Distinct is currently dropped by the memory select. I want it to behave as SQL does. Rows are compared on the chosen fields: the Fields list if one is given, otherwise the names passed to Distinct in call order, otherwise all attributes. A row whose values on those fields equal an earlier kept row's is dropped. Deduplication has to run before order, skip and take, so paging counts distinct rows. The rule for which fields count belongs on the query object, as a SelectedFields property that returns null for "all", so SQL and memory backends agree. The update path builds the same attribute list from a field clause, so I will share one helper for both. In the test data at that point the ages are 50, 15, 50, 22. Distinct on Age, with the stored order kept, should give Anna, Bob, Dan, since Carl repeats Anna's 50.

For the XML round trip, the test opens a fresh database and inserts Eve with no prior select, then closes. It opens another, updates Carl's age through Fields("Age") with no select, and closes. A third instance should read Anna 30, Carl 41, Dan 22, Eve 19 ordered by ID. That checks both that the file's rows survive and that the updated-only type is written.

The object context needs a look too. After Persist deletes anna, she should no longer count as Persistent, and adding her again must insert her. Adds inside Begin/End should be persisted and marked as stored. Adds inside a scope closed with Cancel should be dropped, and a delete inside a scope should clear Persistent after Persist. I am not yet sure where the context records scope state and persistence flags, so the tests state the outcome: names Bob, Anna, Cleo, then Bob, Anna once Cleo is deleted.

Two smaller checks. A nested Begin.Insert(...).Begin.Insert(...).End.End.Execute() should commit both inner and outer inserts, so Fay and Gus appear after Eve. The Vietnamese message for AttributeNotFoundException should name the type and the bracketed attribute, which I pin with Person and "Size". On the SQL side, dropping the table only when old data is not kept, and skipping BuildCondition when the condition is null, are covered by the MySQL tests rather than this file.